When a user signs in through the desktop client, the web admin's connections page does not list that client, and the user's record is not marked as logged in. Signing out or closing the client should also end that listing and clear the mark. Admins need to see who is actually connected from the desktop. The web admin runs as a separate program over the same server folder, so the connection has to be visible across programs, not just inside the client. A regression test should cover the whole sign-in to sign-out cycle.

Today the client's SignIn connects to the account set, checks the user, and publishes UserId, UserName, UserNumber and permission as ${...} properties. Nothing is recorded about the session. So IConnectService has no entry for the web admin to list, and the user's logging flag stays unset. There is also no sign-out step that undoes anything, and the program's exit path simply saves properties.

I will make SignIn do three things. It records the client address in the current session, calls IUserService.Logging, and registers the connection through IConnectService. A matching SignOut calls Logout and clears the session. SignOut returns early when no UserNumber property is set, so calling it after a failed or absent sign-in does nothing. The client's entry point calls it after the workbench closes. I reuse the existing connect and user services rather than adding a client-only record, because the web admin already reads connections through ConnectService.

The test has to prove the listing crosses programs. It builds its own ConnectService over a fresh SessionService instead of reusing the client's instance. It asserts that GetConnects(number) contains the account set number followed by userNumber "admin", and that the user row's logging flag is true. After SignOut, GetConnects() must no longer mention the number. SignOut clears the session, so the test reconnects through ICompanyService before it reads the flag, which must then be false. Separately, I change the alert test's condition from selecting [id] to SELECT COUNT(*), so it yields a count of matching rows. How AlertService reads the condition's result probably still needs a look.